The corrected server time drifts whenever the player changes the device's local clock after logging in. Because of this, timers such as item expiries and cooldowns can be pushed forward or back. Once the server's time has been received, corrected time should follow the server and ignore any edits to the local clock.

Right now SetControlServerTimeTicks stores only the gap between the server ticks and DateTime.Now.Ticks. GetCorrectTimeTicks then adds that gap back onto DateTime.Now.Ticks. The whole result therefore depends on the wall clock, so any change to the system time after login shifts it by the same amount. Storing a gap can't fix that. The base has to be a clock the user can't adjust. I'll store the server ticks as received, along with UnityEngine.Time.realtimeSinceStartup at that moment. Corrected time becomes those server ticks plus the real-time elapsed since, converted using TimeSpan.TicksPerSecond.

Before the server time arrives, s_i64ServerTicks is zero. In that case I fall back to DateTime.Now.Ticks, which matches the old behaviour when the gap was zero. realtimeSinceStartup is a float, so precision falls off over very long sessions. That is probably acceptable for tick-level game timers. A test should check that corrected time moves forward with real time and does not move when only the system clock changes.